The delegate passed through App, MainPage.InitAsync and DatabaseConnection.Init is called `platform`. That name suggests a platform object, but the value is really a factory that produces the locked SQLite connection. It should be renamed everywhere so readers understand what is being passed.

The App constructor takes a `Func<SQLiteConnectionWithLock>` named `platform`. It passes it unchanged, without awaiting, into `page.InitAsync`. InitAsync hands it to `Database.DatabaseConnection.Init`, and that method gives it to `new SQLiteAsyncConnection(...)` before creating a table for each entry in StoredModels. At no point is this argument a platform. It is only ever a delegate that yields a connection. The name probably comes from the old SQLite.Net habit of passing an ISQLitePlatform, and it misleads anyone wiring up a new platform project.

I am renaming the parameter to `connectionFactory` at all three sites and changing nothing else: no signatures, types, order or behaviour. Because C# callers pass this argument by position, the platform-specific projects that construct App should still compile. I still need to search for any named-argument uses of `platform:`, since those would break. No new test is needed. The existing startup path, where tables get created before Navigate, should behave exactly as it does now.